In the contact repository's Delete method, the builder that collects the ID list is named almost the same as the builder holding the DELETE statement; the two differ only by letter case. Rename it so the two are easy to tell apart.

Delete(params int[] ContactIDs) uses two StringBuilders. The first, strsql, builds a parenthesised, comma-separated list of IDs and trims the trailing comma when at least one ID was added. The second, strSql, builds the DELETE FROM contact_contact statement and inserts the first builder's text after WHERE ContactID IN. Because the names differ only in case, a reader can easily mix them up. A later edit could also append to the wrong builder, and C# would accept it without complaint. The first builder holds only IDs, so I'm renaming it to strIDs. I'm keeping strSql, since it really is the SQL text and the name matches the pattern other methods probably use.

This is only a rename inside the method. The loop, the length check and trim, the closing parenthesis, and the MySQLPlus.ExecuteNonQuery call all stay the same, so the statement sent is the same for any input. The variable is local, so nothing else in the project needs to change. Any existing test of Delete should pass unchanged. If I add one, it should check that several IDs produce the expected IN list and that Delete returns true when rows are removed.